The bridge tests are out of step with the game. The HUD's Build button now sits under a Building group, so clicks on the old path miss. One test forces the level into Simulate through the state machine instead of using the HUD's Simulate button. The left road anchor is read once, not from the level that is actually loaded. The tests should drive the game the way a player does and use the current level's anchors.

BridgeTests holds `left` as a static readonly field set from `Scenes.anchors[0]`. That value is captured once, when the class initialises, so it may come from before any level is loaded or from an earlier level. A getter that reads `Scenes.anchors[0]` each time follows whichever level the test has started. This matters because other tests now use anchors per level, including a test that loads level 3 and builds a steel road. The Build button moved to "LevelGUI/Hud/Content/Building/Build", so the click that checks NoBuildArea and the ghost coming back after Drive needs that path.

The pin-joint test sets `LevelStateMachine.state` to Simulate directly. The other suites are dropping the same shortcut: they remove the invalid-state test and replace forced LevelFinish states with a real road and a drive to the finish. Direct assignment is probably no longer a supported entry point, so I tap "LevelGUI/Hud/Content/Simulate" instead. The test should still check that the first link's colour turns red within 5 frames, which now also proves the HUD button reaches Simulate.